The data-loading code in this class no longer fits the current client framework. It builds its ServerConnectorDataTable instances from a Resources object instead of the server connection. It also calls an unqualified LogError helper that the class no longer provides in that form. The code that reads the selected record, looks up the linked row and reports failures should build and run against the connector-based data access and the shared client logging. Error handling and user messages must not change.

The method now builds one ServerConnectorDataTable for mainWindow.TableName and filters it on the selected id from mainWindow.GetSelectedId(null). It then builds a second result table over a single field and filters that on a value read from the first table's fields. Both tables are constructed with Resources as the first argument. Both catch blocks call a bare LogError with the exception and a string. The outer catch also shows a VelrinexMessageBox carrying ex.Message. Other classes in this area are moving to a Connector property for server access and to a LogError extension from Velrinex.Client.Common.Logging, in place of LogException overloads and Common.Logging. That is probably why these calls no longer resolve.

My plan is to pass Connector to both table constructors and import Velrinex.Client.Common.Logging. I'll call this.LogError explicitly, because an extension method on the instance only binds through an explicit receiver, and a bare call would not find it. I am not redesigning the error handling. The inner catch still only logs and lets the reload step continue past a possibly null grid. The outer catch still logs and then shows the message box. Log message ids and filter comparisons stay as they are.

I still need to check that Connector is available on this class's base type and has the type the ServerConnectorDataTable constructor expects. Other callers that still pass Resources need the same treatment. A test should confirm that an exception in either block is logged through the new extension. In the outer case the message box should still appear, and the filters should still query the selected id and the linked field value.